Update statements from the Access SQL builder are incomplete. With BSqlType set to 1, only the first non-empty field ends up in the SET clause, and every later field is dropped without any error. All added fields should appear, so that FName='桌' followed by FCount=2 gives "update TAsset set FName='桌',FCount=2 Where FID=1". Numeric values should be written as plain invariant-culture numbers in both insert and update statements.

In the update branch, the loop over _NameArray fills the #^~#1 and #^~#2 placeholders for the first non-empty name. It then hits a `break`, marked with a comment saying only the first field is used, so the loop stops and the remaining fields never reach the SQL. Text values are quoted and passed through _ValidateStrSql. Numeric values go through _ValidateStrSql too, but nothing checks that they are actually numbers before they are written unquoted. I plan to drop that inner `break` along with its comment, so every non-empty field reuses the ",#^~#1=#^~#2" tail it leaves behind. The outer `break` that closes the case stays. The trailing placeholder still has to be stripped afterwards, probably by the existing cleanup, which I should confirm.

For numeric fields in both the insert and update branches, I'll parse the value with decimal.Parse under CultureInfo.InvariantCulture and write it back with the same culture. That keeps "1.5" stable whatever the thread culture is. It also means a value that is not numeric, or is empty, now throws a FormatException instead of being inserted unquoted. The test should pin down a two-field update with Chinese text and an integer, and keep the existing insert case with O'Brien and 3.